The auto fill on the Cal PD Table page decides whether readings have settled from a small buffer of recent samples. Indexing into that buffer should always mean index 0 is the oldest sample held and index -1 the newest, both before the buffer fills and after it wraps. Otherwise the settling check reads the wrong samples.

I suspect the buffer's indexer maps an index straight to a storage slot. Once the capacity is exceeded and the write position wraps, slot 0 no longer holds the oldest sample, so a settling check that compares oldest and newest reads the wrong values. This is probably also part of why some auto fills never seem to settle. The fix is to resolve an index relative to where the oldest sample sits. A negative index should count back from the newest by the number of samples actually held, and the result is then wrapped modulo the capacity. I prefer that to copying the contents into a fresh list on every read, since the auto fill worker reads the buffer on each sample.

The edge case that matters is the partly filled buffer. After two adds into a capacity of five, index -1 must mean the second sample, not the last slot. The test should pin both sides with a capacity of five and samples 10, 20, and so on. After two adds, index 1 gives 20 and index -2 gives 10. After seven adds, index 0 gives 30 and index -1 gives 70.